SetNumGUI in UpgradeDlg is hard to read because its locals have opaque names. The result string is a capital S. The scaled value is a. The loop character is a lowercase s, so S and s sit side by side in every branch. Anyone maintaining the number-to-suffix formatting (K, M, B, T, P, E, Z, Y, S) has to squint to tell which variable is which. I'd like the locals given descriptive names so the method reads clearly. The formatted output for every input must stay exactly as it is today.

SetNumGUI takes a double and returns a display string. For values from 1000 up to just below 1e30, it divides by the matching power of a thousand. It walks the characters of the quotient's ToString() and copies them, stopping one character after the decimal point. Then it appends a suffix letter: K, M, B, T, P, E, Z, Y or S. Anything outside those ranges falls through to ((long)num).ToString(). The logic is fine. The trouble is purely naming. The accumulator is called S, the scaled quotient is called a, and the foreach variable is s. Lines like "S += s" force the reader to track case to know which is the string and which is the character.

I'm going to rename the accumulator to result and the quotient to scaled in every branch. I'll leave the loop character as s, because once the accumulator is no longer S, the single-letter loop variable is unambiguous.

The code invites an obvious alternative, and the comment in the second branch already points at it: the same copy loop is repeated nine times with only the divisor and letter differing. Collapsing that into a table-driven loop, or replacing the character walk with a format string, would be a real improvement. But it risks changing output. Today the copy is based on ToString(), so its behaviour depends on the current culture's decimal separator and on how doubles print. A whole quotient like 2.0 prints as "2" with no dot, giving "2K". A value printed in exponent form would be copied differently. A format-string rewrite would likely produce "2.0K" or round rather than truncate. The branches from T upward also compare and divide against float literals like 1e12f rather than doubles, and the boundaries follow whatever those literals round to. Unifying the divisors could move those boundaries. I want a change I can trust without new behaviour review, so I'm keeping it to a pure rename and leaving restructuring for a separate pass.

Edge cases only matter here in the sense that none of them may shift. Values below 1000, including negatives, still hit the else branch and get truncated to a long. Values at or above the top bound go there too. I'm not touching the float-literal comparisons or the ordering of the else-if chain. The Chinese comment in the first branch and the English comment in the second stay as they are.

Nothing outside the method has to change. All three names are locals inside SetNumGUI, and the method's signature and return type stay the same. Each branch declares its own scaled and isContinue inside its own block, so reusing the name scaled in every branch causes no scope clash. I do need to catch every occurrence in all nine branches plus the fallback assignment and the return. A missed S would still compile only if some field or outer variable named S exists, which is worth checking. Otherwise the compiler flags any leftover.

A test worth having, if none exists, would pin the current output at representative points: a value under 1000, something like 1500 giving "1.5K", an exact multiple such as 2000, a value in the millions, one in a float-literal range such as the T range, and a value past the top range. Running that before and after the rename shows the refactor is behaviour-neutral. It would also be the safety net for any later consolidation of the repeated loops.